The site map control has several boolean locals with throwaway names like `b`. In `CheckIsConnectedCamera` and in the audio-control block of the site refresh code, it is hard to see what the flag means without tracing the event call that fills it. These locals should have descriptive names so readers can follow the logic. Behaviour must stay exactly the same.

`CheckIsConnectedCamera` creates a local `b`, passes it by ref to `OnGetIsCameraConnected` with the site ID as a string and a 0-based camera index, then returns it. The audio block does the same thing with `OnGetIsAllowAudioControl`. It then feeds the same `b` into `SetAudioEnable`. It calls `SetPAOn` only when `b` is true; otherwise it clears `active` on type 1 objects. Finally it sets `imageID` to 0 when `b` is true. In each place the meaning of `b` only appears after reading the callback's name. I will call them `isConnected` and `isAllowed`, which say exactly what the callback reports. The same cleanup is happening in a sibling file, where `flag` and `list` are being renamed, so the two files stay consistent.

This is a pure rename inside method bodies. The event delegates, their ref parameters, the false defaults, and every condition stay untouched. Because both variables are locals, no caller or subscriber is affected, and there are no shadowing conflicts in these small scopes. No new test should be needed. An existing check is still worth running: a disconnected camera returns false, and a site without audio rights still ends up with PA points off and `imageID` left at 1.